The gpg test fixture can only describe a throwaway home whose keys have no passphrase. It has no way to tell the library which key is the user's own. Because of that, the tests cannot cover what people actually do. They cannot encrypt to a colleague while keeping a readable copy for themselves. They cannot sign while encrypting with a passphrase-protected key, or decrypt files and check the signature status. The fixture needs to support these cases. Passphrase prompts must also behave as they would for a user, and not be quietly satisfied from gpg's cache.

Today `GpgHome` makes a private directory and writes a `gpg.conf` with loopback pinentry and a `gpg-agent.conf` that only allows loopback. It hooks `GnuPG.ConfigDataCallBack` to set the bin directory, home, timeout and `Passphrase`. `MakeKey` always generates with an empty passphrase. `Gpg` runs the real gpg and returns stdout, and it throws with stderr on a non-zero exit. Nothing sets the library's default key, encrypt-to-self or trust handling, so signing and self-encryption paths have nothing to work with.

I want a two-key setup: Alice holds a passphrase and is the default key, and Bob has no passphrase. So `MakeKey` gets an optional `passphrase` parameter that defaults to empty, which leaves existing callers unchanged. The value goes straight into the quoted `--passphrase` argument with no escaping, so test passphrases must avoid quotes. A `DefaultKey` property mirrors `Passphrase`. The callback lambda reads both when the library invokes it, so a test can set them after creating the keys. In the callback I also turn on `EncryptToMyself` and `AlwaysTrustKeys`. Always-trust probably matters less for locally generated keys than for imported ones, but it keeps trust prompts from stalling batch runs. I still need to check that forcing encrypt-to-self does not disturb existing tests that encrypt.

The agent is the subtle part. After a key is generated or used with its passphrase, gpg-agent caches it. A later library call could then succeed even if the library passed the wrong passphrase, or none at all. Setting `default-cache-ttl 0` and `max-cache-ttl 0` in `gpg-agent.conf` forces every operation to supply the passphrase. The file is written before any gpg call, so the agent starts with it.

Some checks need what gpg writes to stderr, so I split the runner into a private `Run` with a flag. `Gpg` keeps returning stdout, and `GpgStatus` returns the stderr text. Tests should pin down several things. Encrypting to Bob lists Bob's key id in the packets. Signed self-encryption decrypts with a `GOODSIG` for Alice. Decrypted files come back under their real name with `SignOK`, or with `NotSigned` when they were not signed.